In the GU group editor, two wagons with the same valid number save without a "Дублювання номеру вагону" error. Today the duplicate check runs only when the number already has another error, so a correct but repeated number is never flagged. Duplicate wagon numbers should be reported on save whenever a non-empty number accepted by the base rules appears in more than one row.

The logical-error check for wagons calls the base rules first and then looks for duplicates. The guard is inverted. It enters the duplicate check only when the base result already holds an error on "Number". So a valid, repeated number like 52345675 gets no duplicate error, and an invalid one gets one only by accident. The same inverted guard appears in the common controls controller over mssTableList. Both places need the fix: check for duplicates only when the base rules raise no "Number" error and SelectedViewItem.Number is not empty. The second part matters because blank numbers on new rows would otherwise all count as duplicates of each other. The row still counts itself, so the "more than one match" comparison stays as it is.

The test builds a GU note with two wagons that share the valid number 52345675. It shows a TableWagonForRouteGroupController inside the GU Group tab viewer and asserts that GetLogicalErrors contains "Дублювання номеру вагону". That pins down the save path for the group editor. Whether the common controller's path is exercised by its own test still needs a look.